The existing test for spread orders stops once it confirms that both legs trade and are booked. It never opens the spread Previous Trades book, so nothing confirms that a user can actually see those trades there. The selection screen for Previous Trades reads state that other features also set. If that state is wrong, no list is filled and no book opens. I want the test extended so that after the spread trades, it opens Previous Trades for FUTSTK with all clients and all OMS, then checks that both legs' quantities appear.

The test today places a spread order at 10 and sees it stay open. It then modifies the order from the spread book to 20, which crosses the legs' last-price difference. It asserts two leg trades, ACME27FEBFUT buying 500 at 2480 and ACME27JANFUT selling 500 at 2460, and finds PENDING_DRV_ORDERS empty. That covers matching and DbUpdate. It says nothing about whether the spread Previous Trades book lists the trades. The selection form, frmSpreadClientQuery, decides what to load from shared state. That is clsBALCommon.gobjclsVariable.Queries, and according to my notes on this path also TrdPrcsng and enmQueryBulkPreviousTrades. Those can hold values left over from elsewhere, and then no list fills and no book opens.

I'll extend the existing test rather than write a new one. The trades it creates are exactly the data the book should show, so reusing that setup avoids building a second spread and cross. The test's name and its leading comment should grow to say the spread trade book lists both legs. In the body I set Queries to PreviousTrades and create the selection form owned by mdi. I also assign it to mdi._objfrmSpreadClientQuery, because the MDI probably routes the result through that field. I show the form, choose FUTSTK for cboInstrument and ALL for cboProCli and cboOms, then click btnOk. After that I pump until mdi.gobjfrmPreviousTrades exists and is visible, since the book opens asynchronously from the form's result.

The assertion reads the totals boxes txtBuyQty and txtSellQty and expects 500 in each. One buy leg and one sell leg of 500 each should give exactly that. This proves both legs are listed without depending on grid column order. If only one leg showed, or nothing loaded, a box would be empty or zero. Other state the form reads, such as TrdPrcsng and enmQueryBulkPreviousTrades, may still need explicit values. I need to check whether the form needs them set here or sets them itself.

Cleanup matters because the book is a form held on the MDI. Later tests could find it still open or still referenced. The finally block should close mdi.gobjfrmPreviousTrades if it exists and null the field. It keeps restoring privileges, theme and Queries as it already does, and the Queries restore also undoes my change to PreviousTrades.